The ship's turnTorque setting doesn't reflect the torque actually applied. A hidden scaling in the steering code quietly reduces it, so the number designers tune is five times the real value. The configured value should be the real turning torque, and default ship handling should feel exactly as it does now.

Right now the steering step in Ship applies torque of (right - left) * turnTorque * data.spin * 0.2f, and turnTorque defaults to 40. The effective default is therefore 8, but nobody can tell that from the field. I could keep the factor as a named constant. That would still leave two numbers describing one quantity, though. So I'll drop the multiplier and make the default 8. The product stays identical, which keeps the default turn response unchanged, and the angular damping line is untouched.

The real edge case is serialized overrides. Any prefab or scene that stores its own turnTorque would suddenly turn five times harder. I still need to check those assets and divide any stored value by five. A test should pin down that, for a given thrust input and data.spin, the applied torque equals turnTorque * data.spin. It should also confirm that a default ship's turn rate matches what it was before.